The jammed-gear puzzle in Room_12 has no automated coverage in the second puzzle test class, so a regression could go unnoticed. Coverage is wanted for three things. While the gears are jammed, they should only rock by a few degrees and the lift should stay up. Tapping the stone should remove it, free both gears, and start the lift's hiss sound. Once freed, the partner gear should turn at its set speed and the lift should descend and stop its sound on arrival. A reload with the puzzle already marked done should skip the stone and lower the lift on its own.

The test class already builds small rooms by hand for other puzzles, such as the laser one just above, using Go, Sound, RoomRig.Box and Host.Run. The jammed gear puzzle has nothing yet. It involves JammedKuggScript on a leader and a partner gear, stoneScript on an interactable stone that points at the leader, and HissRoom12 on a lift parent, whose hiss object moves to hissEndPosition while an AudioSource plays. The leader knows its partner through kugg2 and the lift parent through hissparent.

I want one helper that builds the scene, because the test needs to build it twice: once fresh and once after setting PlayerPrefs key ThisGameIsDone_ID_1201. The lift parent and the stone are built inactive and activated only after their fields are wired. Their start-up code probably reads those references, so it must not run against nulls. The hiss clip gets a length of 5 so the sound is playing during the move. A short Host.Run(0.2f) lets the start-up logic settle before anything is asserted.

For the jammed state, I check that the leader's z angle stays between about 0 and 3 degrees after a second, with some slack for float error, and that the lift has not moved. After tapping the stone, it should be inactive, neither gear should be jammed, and the hiss source should be playing. Over one more second the partner should rotate by its speed of -30 degrees, rounded to a whole degree. I compare with DeltaAngle so wrap-around does not matter. The lift should reach its end point, and the sound should have stopped, which pins down that the script stops audio on arrival rather than leaving it running. I also assert that Host.Errors is empty so that null references in the scripts fail the test.

For the reload case, I rebuild the room with the done flag set. The stone should come up inactive, the gears should start unjammed, and after a bit over a second the lift should be down without any tap. The exact timing of the lift move is the main thing I'm unsure of. If the move takes longer than the run windows, I'll check HissRoom12's speed and adjust the run durations, not loosen the position check.